Searches that filter on a payment amount break or return wrong results when the server or user runs under a culture that writes decimals with a comma. Amount filters should always reach the database in a form it parses the same way, whatever the regional settings.

Here AmountPaid_1 and AmountPaid_2 are passed positionally into the generated SQL through MyCode.Utils.valNull(AmountPaid_1.ToString(), true). The amounts are nullable, probably decimal, and plain ToString() follows the current culture. Under a comma-decimal culture a value like 12.5 becomes "12,5". Spliced into a comma-separated argument list, that either shifts the later arguments or fails to parse. Integer keys are unaffected, and dates already go through ToDateString, so only the amounts need fixing.

I'll format with CultureInfo.InvariantCulture. Because ToString(IFormatProvider) is not on the nullable wrapper, I use ?. and fall back to "" with ??. That keeps the null case identical to Nullable.ToString(), which returns an empty string, so valNull should still see the same input and probably still emit NULL. Moving to parameterized commands would be cleaner but means reworking how all these search strings are built. Forcing the thread culture would change UI formatting. The same pattern sits in the sibling search models, so each needs the same edit plus a System.Globalization using. A test should run under a comma-decimal culture and check that a fractional amount renders with a dot and that null amounts render exactly as before.